On Mono, the reader's custom mouse cursors do not work. These are the invisible cursor used for auto-hide and hidden-pointer touch mode, the magnifier cursor in lupe mode, the left/right cursors in touch panel mode, and the edge cursors in mouse mode. The cursor changes in changeMouseCursor misbehave there, because they build each Cursor from a native icon handle, which Mono cannot use. The same custom cursors should appear on Mono as they do on Windows, with the same choice of cursor in each mode. This matters for running the program, and its tests, outside Windows.

changeMouseCursor picks a cursor in a fixed order of precedence: auto-hide, then lupeMode, then touch panel mode, then mouse mode. Each branch builds the cursor with New Cursor(My.Resources.X.Handle) from an Icon resource. The resources involved are invisible, lupe, left, right, leftside and rightside. Passing a native HICON handle works on Windows, but Mono's WinForms cannot make a usable cursor from that handle. So every custom cursor in this routine fails there. Only Cursors.Default and the Nothing case are unaffected.

Cursor also has a constructor that takes a Stream. Mono supports it, because it parses the cursor/icon file data itself rather than relying on the OS. So I will write each icon's data into a MemoryStream with Icon.Save, rewind the stream, and build the Cursor from it. I will put this in one small private helper, iconCursor, so that the nine call sites stay one-liners. Each site then reads the same as before, apart from dropping .Handle. I considered switching per platform and keeping the Handle path on Windows. That would leave two code paths to test, and the stream path works on .NET Framework too, so one path is simpler.

The selection logic itself must not move. The touch-panel split at formSize.Width / 2 stays as it is: with a width of 801, x 400 gets the left cursor and x 401 gets the right. The mouse-mode left edge still tests against PictureBox1 or PictureBox7 depending on wPageMode, and the right edge against PictureBox1, using the same leftMargin on both sides. I am not touching the early Exit Subs or the lupe case with a hidden pointer, which sets Nothing. One edge case is that every mouse move still creates a fresh Cursor and stream, as the Handle version did, and neither old nor new cursors are disposed. I am keeping that behaviour rather than changing lifetime handling in the same step. The MemoryStream is also not disposed. It is small, and whether the Cursor needs it kept open probably depends on the runtime, so leaving it open is the cautious choice. The comment should say why the Handle form is avoided.

The tests run the program's forms on an STA thread and start Form1 once through My.MyProject.Forms.Form1. A test of this routine can set the mode flags and a cursor position, call changeMouseCursor, and assert on Form1.Cursor. It should be a custom cursor rather than Cursors.Default inside the edge margins and Default in the middle. In touch mode the left half and the right half should give different cursors. It should also check that no exception is raised on Mono.